The relay-update test writes a stale timestamp of "two days ago", but it uses an arbitrary time of day. The day fraction of that time may round cleanly to two decimals, so a precision bug in how the timestamp is stored or compared can go unnoticed. The test should catch such precision regressions reliably.

The test currently writes a timestamp of Date.UtcNow.AddDays(-2) and then asserts that NewRelayUpdateRequired returns True and sets Relay_ForceUpdate. The timestamp is probably stored as a single-precision day value. Since the time part comes from the clock, its day fraction changes with each run. Some runs produce fractions that the value keeps with few significant digits, so a fault in truncation or string conversion may never show up. That makes the test depend on when it runs.

I'll anchor the value to midnight of two days ago and add 21.468 hours. That lands near 21:28, a day fraction of about 0.8945, which single precision keeps in more digits than two decimals. Any code that rounds or truncates the stored value would now fail this case. A fixed instant makes the test deterministic, which is better than widening a tolerance. The assertions stay as they are: the first call reports True and forces an update, the next reports False. The reading and parsing code probably also needs a look to be sure it keeps that precision.